Generated projection classes for Windows.UI.Composition currently get interface IIDs from scattered places, such as InterfaceIIDs properties under ABI.WindowsRuntime.InteropServices or a static IID on each ABI interface type, and pass them to As by value. We want one consistent, central source of interface IIDs, passed by reference, across all generated projections such as CompositionClip.

Right now CompositionClip builds its ICompositionClip and ICompositionClip2 object references by calling NativeObjectReference.As with a Guid taken from global::ABI.WindowsRuntime.InteropServices.InterfaceIIDs, using names like Windows_UI_Composition_ICompositionClip_Guid. Sibling classes such as AmbientLight and AnimationPropertyInfo instead use a per-interface IID property, for example global::ABI.Windows.UI.Composition.IAmbientLight2.IID. Having two conventions makes generation harder to reason about, and passing the Guid by value copies it each time. I want every lookup to go to global::ABI.InterfaceIIDs with IID_-prefixed names and to be passed with `in`, matching how AppWindowFrame's IsOverridableInterface already takes the Guid.

The lazy `field ??=` pattern and the init accessor on the first property stay as they are; only the argument changes. I still need to check that global::ABI.InterfaceIIDs exposes IID_Windows_UI_Composition_ICompositionClip and ICompositionClip2 as readonly ref-returnable members, and that an `in` overload of As exists. Any remaining references to the old InterfaceIIDs location need updating, probably through the generator rather than by hand. A test should pin down that casting a CompositionClip to both interfaces still resolves the right IIDs.